The Suspend and Resume buttons on an operation do not update their enabled state when the operation is suspended or resumed, so users can press a command that no longer applies. Also, when an operation is cancelled and the cancel attempt does not take effect, its completion never shows as cancelled, and anything waiting on it hangs.

In the two state-change handlers, the code calls OnPropertyChanged for SuspendCommand and ResumeCommand. That raises PropertyChanged for the command properties, but a bound button reads CanExecute and only re-queries it on CanExecuteChanged. The property reference does not change, so the UI probably never re-evaluates. The right signal is NotifyCanExecuteChanged on each command. IsSuspended still raises its own property change as before.

In the exception handler, a cancel exception leads to TryCancel on the dispatcher, and its result is ignored. Since the result can be awaited, TryCancel probably returns a bool. When it returns false, the completion source is left unresolved. I'll check that return value. If it is false and completion.TrySetCanceled succeeds, I raise Completion on the dispatcher so bindings see the cancelled task. Using TrySetCanceled instead of SetCanceled guards against a race where the completion has already been resolved. I still need to confirm what TryCancel returns and whether it already resolves completion itself. A test should show the commands' CanExecuteChanged firing on suspend and resume, and Completion ending cancelled when TryCancel declines.